When the player opens the store from Home for the first time and Home's catalogue request has not been answered yet, the store home never shows the engine's items. The store screen asks the engine for the catalogue, but when the answer arrives it is not drawn. The wanted outcome is that the store's first visit asks for the catalogue itself and then shows every item the engine returns, in order, with no error alert. Adding an item to the cart and emptying it on the summary must still leave no badge. Without this, a slow first reply leaves the store empty.

Home sends a requestStore preload as it appears. The current test hides the bug because it delivers storeUpdated before tapping _StoreButton, so the store home draws from data that is already there. When the preload goes unanswered, the store home sends its own request. RequestDirector, though, hands each screen a fresh RequestSession and calls EndSession on the old one in HandleTransitionStarted every time a transition starts. Pushing Store_Storyboard probably fires two starts that share a destination. First the storyboard's own first screen, StoreHome_ViewController, starts its transition and sends its requests. Then the outer push starts, aimed at that same screen. That second start ends the session the store home has just used, so the engine's answer arrives for a session that is gone and is never drawn.

The fix I prefer is in RequestDirector. It keeps the last destination in a _Dest field and returns early when a transition start targets the same view controller, so that screen's session survives. Other options are to delay the store home's request until after the push, or to route it outside the session. Both would push a navigation quirk onto every pushed storyboard, and they would go against the rule that requests belong to the screen that sent them. Comparing destinations keeps that rule intact. A move to any different screen still ends the old session, and _Dest changes on each real move, so going back and forth between screens keeps working. I'll update the class summary to say that sessions end on a transition "to another screen".

The test should show the full sequence. After booting Home, exactly one requestStore has been sent. After tapping into the store and running frames, there are exactly two. After the test delivers a storeUpdated with Boost and Shield and more frames run, the store home shows cells named "Boost" then "Shield", and no AlertView exists. The existing cart checks then run on the first cell: adding lights the badge, and emptying the cart on the summary clears it.